The whole test run crashes under Mono after the writing tests tear down their window. The writer's progress timer is still armed when a job ends, and the runner's unload kills the timer thread. Cleanup should leave the runner in a state it can unload cleanly.

CloseLibrary currently calls StopWrite(True), closes the form and deletes the output folder straight away. The writer, though, keeps a 250 ms progress timer armed after a job ends. Under Mono, the runner's unload aborts the timer thread, and if that thread is in the middle of sorting its timers, the abort takes down the entire run rather than just one test. So the problem is timing at teardown, not the test logic.

The simplest fix is to let that timer run out before the test returns. I can reuse the existing WaitFor helper with a condition that never becomes true, Function() False, and a 0.5 limit. That should make it a plain wait of about half a second, comfortably longer than one 250 ms tick. Disarming the timer from the test would mean reaching into the writer's internals, so I'm not doing that. I'll put the wait after Close and before the folder delete, and explain the reason in the summary so nobody removes it as dead time.